The property getters on the MRZ result wrapper (GivenNames, SurNames, DocumentNumber, Sex, MrzString and the check-digit and date fields) cast `this` to `object` before calling `GetType ()` when deciding how to call into Java. The cast adds nothing, makes a dozen near-identical getters harder to read, and differs from the simpler style wanted across the bindings. I want these getters to read cleanly, with no change in what they return or in which Java call path a given instance takes. The companion models and plugin wrappers should get the same tidy-up, so the style is consistent.

Each string getter in this class does the same three things. It looks up and caches a JNI method ID on `class_ref` the first time it runs. It then checks whether the runtime type of the instance is exactly `ThresholdType`. If it is, it makes a normal virtual call through `JNIEnv.CallObjectMethod` with the cached ID. If it is not, meaning a managed subclass, it makes a non-virtual call against `ThresholdClass` using a freshly resolved method ID. The result is converted with `JNIEnv.GetString` and `TransferLocalRef` in both branches. The type check is written as `((object) this).GetType ()`.

That cast to `object` only matters if something in the class hierarchy hides `System.Object.GetType` with its own member named `GetType`. If nothing does, a plain `GetType ()` binds to exactly the same method and gives exactly the same `Type`, so the comparison with `ThresholdType` behaves the same. Before I drop the cast, I still need to check this class and its bases for any member called `GetType`. A Java `getType` accessor would usually surface as a `Type` property, not a method, so a clash is unlikely, but it is the one thing that would quietly change which branch runs. The same concern applies in the plugin implementor, where `((global::Java.Lang.Object) this).Handle` becomes `Handle`. There I need to confirm the implementor declares no `Handle` of its own that would shadow the base property.

I am choosing the bare `GetType ()` over `this.GetType ()` or leaving the cast in place. The bare call is the shortest form that keeps the meaning, and it matches the form I am using in the models wrapper's `getResult` getter. I am deliberately leaving the rest of each getter alone: the lazy method-ID caching, the else-branch that resolves a method ID on `ThresholdClass` every call, the JNI signatures and the ownership flags. Only the receiver expression of the type check changes.

The work is repetitive, so the main risk is missing or mis-editing one of the getters. There are twelve in this class: GivenNames, SurNames, DocumentNumber, CheckDigitNumber, IssuingCountryCode, DayOfBirth, CheckDigitDayOfBirth, ExpirationDate, CheckDigitExpirationDate, Sex, MrzString and CheckDigitFinal. Each needs the same one-line change. Beyond that, I apply the equivalent change to the `getResult` getter in the models namespace and to the `FinishCreateInstance` call in the scan-run-skipped listener implementor constructor. That constructor must still pass the instance's handle and the `"()V"` signature and then store `sender`.

For edge cases, the behaviour to keep is the split between exact-type instances and managed subclasses. An object whose runtime type equals `ThresholdType` must still go through the virtual call. A subclass must still go through the non-virtual call against `ThresholdClass`. A null string from Java should still come back as a null managed string, since `GetString` is untouched.

A test should pin down that branch selection. It should read each property on an instance of the exact wrapper type and on a trivial managed subclass, and check that both return the same values the Java object reports. That shows the type comparison still routes correctly. For the implementor, a test should construct the listener and confirm the instance ends up with a valid, non-zero `Handle` after construction. A clean build without new warnings about hidden members is also worth confirming.